When OpenXml chartex series are imported, the mean marker visibility flag is switched on for the wrong layout. Waterfall series get it, and box-and-whisker series lose their default mean marker. Box-and-whisker series should import with the mean marker visible, and waterfall series should not.

The importer reads the layout attribute, throws through Importer.ThrowInvalidFile if it is missing, and calls series.SetLayoutCore. It then checks series.Layout and, for one layout, calls LayoutProperties.SetElementVisibilityCore with ChartExVisibility.MeanMarker. The check compares against SeriesExLayout.Waterfall. A mean marker is a box-and-whisker concept and has no meaning for a waterfall, so the comparison names the wrong enum member. The comment next to it repeats the same mistake. I will switch the comparison to SeriesExLayout.BoxWhisker and fix the comment. I am keeping the order, layout first and then the check, because the check reads the value back from the series.

Something probably needs a look: later parsing of layoutPr may also set visibility flags. If so, this default should only be the starting state and get overridden there. A test should import a box-whisker series with no explicit visibility settings and assert that the mean marker is visible. It should also import a waterfall series and assert the mean marker is not set.